Several local variables in the exit-processing code have names that hide what they hold. The non-secret-pay flag is called `isundefaultpark`, the date format string is called `Time`, the server push message is `YCPAMTC`, the charge-rule lookup in `CheckBeforeCharge` is `temp` with a flag `issession`, and the reduction-record BLL instance is `Carbean`. Anyone reading the payment and exit logic has to work out each one before trusting it. Give these locals descriptive names throughout the file, as is being done across the trigger-processing code. Runtime behaviour must stay exactly the same.

In the exit path, the code first checks `outUserinfo.IsAutoOpen`. When the gate is not auto-opened, it declares `isundefaultpark = false` and then assigns it straight away from `bll_withhold.IsNonSecretPay(...)`. That flag feeds two conditions. One handles a receivable amount above zero and builds a `CommonData.NonSecretPay` request. The other handles a receivable amount of zero. Nothing about "undefault park" matches what the value means: it says whether this car is signed up for non-secret pay. I'll call it `isNonSecretPayCar` and fold the declaration and assignment into one statement. The separate `false` initialisation has no effect because the value is overwritten on the next line, so dropping it changes nothing.

In the same block, the string "yyyy-MM-dd HH:mm:ss" is held in a local named `Time`. It formats `entering_datetime`, `charge_datetime` and `due_datetime`. A local called `Time` reads like a value or a type, not a format pattern, so `timeFormat` is the honest name. I need to rename all three `ToString` call sites together, or the build breaks. Further down, the server branch builds a `YouCaiPayAfterMessageToClient` into `YCPAMTC` and later passes it as `Parameter` in a `Send_ParameterModel`. Renaming it to `payAfterMessage` means updating both the object initialiser and that one use.

`CheckBeforeCharge` looks up the charge rule by `outUserinfo.ChargeRuleID` into `temp`. It then computes `issession`: if the rule exists and its `ChargeNo` is "10003", the flag takes `ConfigInfo.IsLongUserChargeByTemp`; otherwise it is true. When the flag is false, the method goes on to `GateClass.EachIssue_IsValidity`. `temp` becomes `chargeRule`. For the flag I'm choosing `isChargeAllowed`, since a true value lets the normal charge path go ahead and a false value sends control into the validity check. I'll keep the ternary, the "10003" comparison and the negated `if` exactly as they are, and only change the names. The reduction-record section creates an `ACS_Parking.BLL.tc_Charge_JM` named `Carbean` and calls `GetModelByJMKind(userType)` on it. `bll_ChargeJM` matches the existing `bll_withhold` and `bll_userCrdtm` convention in this file.

I'm deliberately not touching public members, model properties or the `CommonData.NonSecretPay` field names. They are probably serialised or used from elsewhere, so renaming them could change wire formats or break callers. Only locals whose scope ends inside the method are in play. The main risk with a rename is a collision: a new name could shadow a field or clash with another local in an enclosing scope. Before settling, I still need to check that `timeFormat`, `chargeRule`, `isChargeAllowed`, `payAfterMessage`, `isNonSecretPayCar` and `bll_ChargeJM` aren't already declared on the class or in an outer block. The compiler will catch a duplicate local, but it will not catch a local that silently shadows a field.

This fits a wider cleanup of the trigger-processing code, where similar locals are renamed elsewhere. Examples include `IsReAp` becoming `isUseAppointmentMoney`, `DisposeTime` becoming `openResult`, and `intRecordModel` becoming `inRecordModel`. In this file, the only follow-up is making sure every reference to each renamed local moves with it: the two non-secret-pay conditions, the three format calls, the message construction and its single use, the charge-rule check and its flag in `CheckBeforeCharge`, and the JM lookup.

For testing, the goal is to show that nothing changed. The project must compile without new warnings. Existing coverage of the exit flow should still pass for these cases:
- a non-secret-pay car with a positive receivable amount, which should still produce the same request fields and timestamps;
- the same car with a zero amount;
- `CheckBeforeCharge` with a "10003" rule under both settings of `IsLongUserChargeByTemp`, and with a missing rule;
- the white-list and GJF reduction-record path.